The shading and soft-mask code turns PDF number arrays into double arrays by calling NetworkSettings.JoinResource. That name is misleading. Nothing about reading a shading's Background, BBox, Coords, Decode or Matrix array, or a soft mask's BC backdrop, has to do with network settings or joining resources. Anyone reading the renderer has to look up the helper to learn that it only converts numbers, and the rendering core ends up depending on an unrelated class. I want the conversion of PDF number arrays to live behind a name that says what it does, with the parsing results left unchanged.

Every place here that turns a PdfCosArray into a double[] goes through NetworkSettings.JoinResource. That covers the shading Background and BBox, the function-based shading's four-element Decode domain and its six-element Matrix, and the Coords and Decode arrays of the axial and radial builders. It also covers the Decode array of the mesh-type shadings, which needs at least six entries, and the soft mask's BC backdrop in the other file. The callers rely only on getting back a double array the same length as the input, indexed in order. They check the length themselves before indexing. The 4 for function Decode, 4 and 2 for axial Coords and Decode, 6 and 2 for radial, and the >= 6 for mesh decode stay as they are. The trouble is purely the name and where the helper lives. It reads like a networking utility, which hides intent and couples the rendering core to an unrelated class.

I plan to route all of these through a helper named for what it does, NumberArrayReader.ToNumbers. I could have renamed the method in place on NetworkSettings. That still leaves number parsing inside a class whose name says otherwise, and any other callers of NetworkSettings keep the confusing association. I could have inlined a loop at each site, but that copies the same conversion into eight or more places in this file alone. A small dedicated reader keeps one implementation and a clear call site.

The new helper has to behave exactly like the old one. It must handle both integer and real COS numbers and keep element order. It should treat non-numeric entries the same way JoinResource does today, whatever that turns out to be; I still need to check how it handles them. If ToNumbers were stricter or more lenient, malformed PDFs that render today could start failing, or the other way round. I'll probably delegate from the old method or move its body over unchanged. Other files also call JoinResource, so I'll search the project and update every number-array use. Then I'll decide whether NetworkSettings.JoinResource is still needed at all.

Tests should pin down that a mixed integer/real array converts to the same doubles as before. An empty array should give an empty result. The shading builders should still produce identical x0/x1/y0/y1, t0/t1, radii, matrix and mesh decode ranges for representative dictionaries. The soft mask backdrop color should also be unchanged. Length guards such as a three-element Decode being ignored should behave exactly as they do now.